The companion launcher names the type of the programs it starts with a bare, meaningless `y`. That appears in the start callback, the constructor, `Update` and `StartProcess`. Anyone reading or testing the launcher cannot tell what kind of entry it takes. Please have the launcher refer to the auto-start entry type by its real, descriptive name, with no change to how it behaves.

CompanionLauncher takes a `Func<y, bool>` for starting a program and an `IReadOnlyList<y>` in `Update`. `Update` skips an entry when `program.Enabled` is false, when `IsLaunchablePath(program.Path)` fails, or when `isRunning(program.Path)` is true. The default `StartProcess(y program)` returns false when `File.Exists(program.Path)` is false. So `y` is plainly the auto-start program record, with `Enabled` and `Path` members. The name tells a reader nothing. Other files are getting the same treatment: `RaceCommentary.a` becomes `ButtonRef`, and `B` becomes `IMonitorSource`. I'll use the descriptive type name `AutoStartEntry` in all four places in this file: the field, the constructor parameter, the `Update` signature with its foreach variable, and `StartProcess`.

Nothing else in this file changes. The rising-edge logic in `Update`, the `LastStarted` bookkeeping and the filters all stay as they are. The type itself probably needs renaming where it is declared, and every caller that builds the list or passes a custom `start` delegate needs checking, likely settings code and tests. A test should confirm the behaviour is unchanged. Calling `Update(true, ...)` after `false` should launch only entries that are enabled, launchable and not running. A second `true` call should launch nothing.